The friend and NPC letter detail popup still refers to the mixed-label component by an older type name. Elsewhere in the project, UI helper and extension usage is being brought into line with the current API, and this popup needs to match so the project builds and the description label keeps being set from the friend or NPC type.

In FriendLettersDetailUI, both the friend branch and the NPC branch fill in the "des_mixed_lb" child under the header. Each one fetches a component with ExComponet<MixedLb>() and calls SetID, passing FriendModel.GetFrdLetterLbid(type) in one case and NPCModel.GetNPCCharactorLbid(type) in the other. The type being fetched is named MixedLb, but the component type is probably MixedLabel now. The other files in this pass are doing the same kind of alignment. They call extensions through transform instead of on a MonoBehaviour or TabGroup, use ExChild in place of GetFirstTransByName, and change the arguments passed to ExSetIconLimit and GetParamInt. So this file most likely no longer compiles against MixedLb.

The fix is to change the generic argument to MixedLabel in both places and leave the SetID calls and their lbid getters as they are. I still need to confirm that MixedLabel exposes SetID with the same parameter type. I also need to confirm that the prefab under "des_mixed_lb" actually carries a MixedLabel component, because otherwise ExComponet probably returns null at runtime. A check should open the popup for a friend type and for an NPC type, then verify that the description text updates in both cases.